With more than one tower open, the app does not reliably follow the tab the user is on. The "Save Fitting as..." dialog always suggests "Fitment For" plus the first tab's name, even when another tower's tab is selected. The displayed tower should be the one whose tab was clicked, or the one left after a tower is cleared. The suggested file name should match the selected tower, and UI tests should be able to check both.

The forms-driving helper module can already answer a file dialog. `AnswerFile` finds the file name box and the accept button, types the given path over the box and clicks accept. Whatever the dialog offered is overwritten and lost, so no test can check the suggested name. I'll copy `box.Text` into a module-level `OfferedFileName` just before overwriting it. A test can then assert that the save dialog offers "Fitment For <selected tab>.pft". That name comes from `POSListXtraTabControl.SelectedTabPage.Text` rather than `TabPages.Item(0)`, so the save dialog code in the main form changes along with this. The value stays from one dialog to the next. A test should read it right after its own dialog and should not trust it if the answer never ran.

For tab selection, setting the selected index in code may not run the same handlers a user's click runs, and those handlers are what switch the displayed tower. So `ClickTab` raises `OnMouseDown` then `OnMouseUp` through reflection, at a point 5 pixels into the tab's `GetTabRect`. This matches how `DoubleClick` already calls `OnDoubleClick`. It then pumps messages so the page can paint. The offset assumes tabs are larger than 5 pixels, which seems safe. The new test adds two towers, clicks back to the first (an Amarr small tower), and expects its CPU and fuel values. After clearing that tower, it expects the remaining tower's values.